The public methods on ApiHelper are named inconsistently. Most use lowerCamelCase, such as registerDevice, getPublicidad and getMatDoc, which goes against .NET's PascalCase convention. Some names also say little about what the method returns. Callers should get one consistent, descriptive naming style across the API helper.

ApiHelper is a partial class spread over several files. Its public async methods mostly start with a lowercase letter, while a few, like GetSalasSimProgramadas, are already PascalCase. In this file I rename registerDevice, registerNotification and getPublicidad to PascalCase and keep their signatures. getMatDoc takes a material id and returns a QueryResponse<string>, probably a URL. I rename it GetMaterialUrl so the name says what comes back, rather than just recasing it to GetMatDoc.

A rename is a breaking change for every caller, so all call sites in the app and view-model code have to be updated in the same change, or the build fails. The other partial files get the same treatment. The simulacros aggregator there also has to call the existing GetSalasSimProgramadas, GetSimProgramadas and GetSimInscritos and use IsSuccess and Object. The error-message strings inside the methods still carry the old names and probably need a look. A clean build of the whole solution is the main check, and existing tests that call these methods by name need updating.